The reward countdown jumps from :01 straight to :59 of the previous minute, so it never shows :00. Watching the reward ad again while a countdown is running makes the timer tick faster than once per second. It should count down evenly, one second at a time.

The tick in FreeStarADS_TimeManager decrements nowTimeS and then enters the nowTimeS < 1 branch. When minutes remain, the else part immediately sets nowTimeS to 59 and takes a minute off. That happens as soon as seconds hit 0, so a value like 5:01 goes to 4:59 and the :00 second is lost. I want the wrap to happen only below 0, so I am turning that else into else if (nowTimeS < 0). At exactly 0 the tick then leaves the value alone for one second. The branch for when minutes are already 0 and must be reloaded from an hour stays as it is. I'll update the comment so it says the wrap happens below 0. TimeManager has the same else and gets the same fix.

The ad reward handler resets the fields to 39 minutes and 59 seconds and then calls StartCoroutine(timeStart). If a countdown is already running, a second routine starts driving the same enumerator, and the timer advances twice per tick. Calling StopCoroutine(timeStart) first keeps it to one routine. I'm choosing that over StopAllCoroutines, which could end unrelated routines on this component. If nothing is running, the stop call probably has no effect, but that needs a quick check. A test should confirm that :00 is shown for a full second before the minute drops, and that watching the ad twice still gives one tick per second.